Creating a second browser on a dataset silently changes the answers of every browser already made, because they all read through one shared cache that the newest browser repoints. Each browser should keep answering for its own dataset and record, however many are created afterward.

Right now the browser constructor calls DatasetCache.Reset with its dataset and record number, and GetData just asks the static cache for a subtype. The cache is static and only remembers one dataset and record. So a browser made later for record 2 repoints it, and the first browser then reads record 2's data while believing it has record 1. The constructor comment even admits this. The simplest fix that keeps the single shared cache is to have GetData point the cache back at this browser's own Dataset and RecordNumber before each read. A cache per browser would also work, but it changes more than I need here.

Calling Reset on every read would clear the cache each time, so the cache would no longer cache anything. Reset therefore has to return early when it is already pointed at the same dataset and record, and that check sits inside the existing lock. Two browsers used in turn will still clear and refill the cache, which costs time but gives correct results. Reset followed by GetData are two separate locked steps, so concurrent use of the cache probably still needs a look. The test should make a later browser on record 2, then check that the first browser still gives its record-1 results and that the later one gives its own value.